Several windows that call the QI engine set the distribution code as a bare number, such as 1 for normal. The meaning of each number is unclear, and the numbers are easy to get wrong. These call sites should say by name which distribution they request, so readers and maintainers can check them quickly.

In this file the normality test builds a DistributionTestNormalInput with DistributionCode = 1 and fixed ConfidenceLevel "0.95" and EstimatedMode 1. The 1 only means "normal" by convention. Other windows repeat the same literal, and the distribution-test window also uses 2, 3 and 4 for exponential, lognormal and Weibull. Nothing ties these numbers to the engine's meaning, so a typo would quietly pick the wrong distribution. QIEngineWrapper.Models.Enums already has QI_DISTIBUTION_CODE. I will import that namespace and use (int)QI_DISTIBUTION_CODE.QI_DIST_NORMAL. DistributionCode stays an int, so the cast keeps the input model and its serialization unchanged.

The enum name is misspelled (DISTIBUTION), but renaming it would reach past these call sites, so I keep it. I need to confirm the enum values really are 1, 2, 3 and 4 in the order the old literals used. A test should check that each enum member casts to the same integer as before.